The header control message constants for getting and setting items in the Unicode form are wrong. HDM_SETITEMW uses offset 11 from HDM_FIRST and HDM_GETITEMW uses offset 3, which sends the wrong messages to native header controls. Both should match the Windows SDK values so that item get and set calls act on the header correctly.

The HeaderMessages enum sets HDM_SETITEMW to HDM_FIRST + 11 and HDM_GETITEMW to HDM_FIRST + 3. In the SDK headers, offset 3 is the ANSI HDM_GETITEMA and offset 11 is the Unicode HDM_GETITEMW, while HDM_SETITEMW is offset 12. So any caller that sends HDM_SETITEMW is really asking for an item, and a caller that sends HDM_GETITEMW gets the ANSI path, so it probably reads back garbled or empty text. The fix is to put SETITEMW at 12 (0x120C) and GETITEMW at 11. I also need to correct the doc comment, because it uses SETITEMW = 0x120B as its worked example.

I am keeping the enum members and names as they are and only changing the values, so callers don't need to change. I can't rule out code that worked around the wrong values, for example by swapping which constant it sends, so those call sites still need a look. A test should pin the numbers: HDM_GETITEMW == 0x120B and HDM_SETITEMW == 0x120C. The other entries (SETIMAGELIST, INSERTITEM, DELETEITEM, LAYOUT, HITTEST, GETITEMRECT) stay as they are.